The statistics window's block count is wrong. CountBlocks counts died entries tagged isBlock, but destroyed blocks should be counted from entries tagged isObject, so the defeat and victory screens report the wrong number of destroyed blocks. Separately, message registration here should go through the shared Manager message bus like the other components, so that the subscriptions stay consistent across the project.

In Awake, this component clears damageInfoList and subscribes to OnObjectDamage, UpdateRewardCoins, Show_DefeatWindow2 and Show_VictoryWindow, calling MessageRegister unqualified. Elsewhere in the project those calls are being moved to Manager.MessageRegister and Manager.MessageCall. The new SceneManager also calls Manager.ClearListeners before loading a level, so it makes sense that every subscriber goes through Manager. I am rewriting the four registrations the same way and keeping their handlers and message names exactly as they are. I still need to check whether the unqualified form remains valid here at all.

CountBlocks filters damageInfoList for entries where c.died is true and c.typeObject equals DeathObject.ScoreType.isBlock. Blocks are probably reported with isObject, so the count misses them. The fix is to match isObject instead, keeping the died check. Before relying on this, I need to look at where ObjectDamageInfo.typeObject is assigned and confirm which type blocks actually carry. A test should feed a mix of died and alive entries of different types and assert that CountBlocks returns only the died isObject ones.